In the theme-setting method of the abstract TextEditor class, the local snapshot of the previous theme is named prevOpts. That name suggests an "options" object rather than an EditorTheme. It reads as a leftover and makes the comparison logic harder to follow. The variable should be renamed so it plainly says it holds the previous theme. Behaviour must stay exactly the same: the same setters run under the same conditions.

The method copies m_theme into a new EditorTheme before assigning the incoming theme. That way comparisons still work even if the caller passes back the same instance after mutating it. It then compares each nullable field of the new theme against the copy. It calls SetAppearance or SetFont when those values are non-null and have changed. The four error-related colours, BackgroundReadOnly, ErrorMessage, ErrorMarker and ErrorLine, are combined into one flag, so SetErrorColors runs once if any of them changes. All of this reads against a local called prevOpts. The class and its fields talk about themes, not options, so the name is misleading. I am renaming it to prevTheme, which matches m_theme and the EditorTheme type.

This is a purely local rename. The variable is declared and used only inside this method, so nothing else in the project has to change. I keep every condition exactly as it is. That includes the "is not null" guards, the != comparisons and the grouping of the four colour checks under the existing comment. I am not touching the copy-before-replace comment, because it already says "old theme". No new tests are needed. Existing tests that check each setter fires only when its value changes, and that SetErrorColors fires once for any error-colour change, should pass unchanged.